When a slot's bonus game (or a big win) finishes, the post-win flow asks whether to prompt the player to rate the game. Nothing answers that request in the machine's container, so the flow cannot resolve it. The check should resolve and let the flow carry on.

The machines' registration module registers the proxies and requesters a slot needs, such as RateUsStoreIntervalRequester. It has no registration for IRateUsCheckCommand, though callers after a bonus game or a big win resolve it. There is now a RateUsCheckCommand in the BRITEVEX.Contracts.RateUs namespace that always answers false, meaning no prompt was shown. It exists because the rate-us popup and the rules for when to show it live nowhere in the program. I only need to register that type against the interface, next to the other rate-us registration. I'm not giving it SingleInstance: it has no state, so a new instance each time does no harm. I'm not giving it ExternallyOwned either, since nothing in it needs disposing.

Other changes go with this. BonusPreloaderContext's constructors now keep their arguments other than the promotion provider. MonosyneEngine now actually adds scenes and popups to its container and removes them. A new test spins into the bonus game, plays it through, and checks that the slot gets the 250 win back. That test should pin down that the flow after the bonus does not stall on the rate-us check and that the slot returns to regular spins.